The trading controls each find their own owner window for prompts and tips, and the new order windows need the same lookup. Owner resolution should work the same everywhere, so confirmations like the close-position prompt stay tied to the right window.

The close-position path asks whether to send the order with the available lots when CloseAvailableConfirm is "true". It passes a bare GetOwnerWindow() call to MessageShow.ShowPrompt, and that call currently resolves to a member of this control. I want one owner-window lookup that every control can use, probably as an extension on controls, instead of each class keeping its own copy. Once the member is gone, the bare call no longer binds, because C# only reaches extension methods through an explicit receiver. So the call becomes this.GetOwnerWindow(). Keeping private copies in each class would compile unchanged, but the copies would drift apart.

The same edit is needed wherever a control calls GetOwnerWindow(), such as the ShowTip error paths in the other controls in this namespace. Other callers still need a look. A control that is not yet in a window may get a null owner, and I should check that ShowPrompt tolerates that. A test should pin two things. The prompt still opens owned by the containing window. Declining it still returns the ResultInfo "不使用实际可用手数开仓".